The alarm database write helpers, which set one parameter value or several at once, cast the service reply through `object` before casting it to `string[]`. The same redundant casting appears in other service calls, including the runtime start and stop calls and the alarm CSV import. The extra cast does nothing, but it is noise in already long lines and makes readers wonder whether it matters. I want these call sites tidied to a single direct cast. The request framing and how replies are interpreted must not change, including the existing failure path for unexpected reply types.

In both the single-value and the multi-value alarm database setters, the reply from `OPCCOMPlaceHolder.SecureWelreZo` goes through `ClassByteConvert.FromByte` and is then written as `(string[])(object)`. Each setter has two branches that make this call: one frames the request for a remote host as `{2, 1, RemoteSCADAHostingName, "", method, args}`, and one frames a direct call as `{1, method, args}`. The comment there says a reply of any other type throws and is caught by the outer handler, which returns -1. Other call sites, such as the driver-interface removal, already cast the `FromByte` result straight to `string[]`. `FromByte` is probably declared to return `object`, and if so, the inner `(object)` is an identity conversion and the outer cast does all the work.

The fix is to remove the intermediate cast and leave `(string[])` applied directly. I prefer this to `as string[]`, even though `as` might look neater, because it would change behaviour. A wrong-typed reply would become `null` instead of throwing. It would then follow the null-reply branch, not the exception path, and the caller could get a different error text or return value. The direct cast keeps the documented "throws and lands in the outer handler" contract. Deserializing through protobuf, as the runtime calls do on another path, would be a larger change than a cleanup should be.

On edge cases: a `null` reply still casts to a `null` `string[]`, so the later null check behaves as before. A `string[]` reply passes through unchanged. An `object[]` or any other non-`string[]` reply still throws `InvalidCastException` and ends in the catch. The request arrays stay exactly the same in these setters, with the same order, version marker 1, user, encrypted password, parameter(s), value(s) and group. The same tidy-up belongs at the other call sites that use the pattern: the runtime start and stop, the alarm CSV import, and the AE OPC server addition. The driver-interface property calls wrap each array element in `(object)` when building the request, which is equally redundant, since the elements are boxed into the `object[]` anyway. Any remaining instances in files I have not opened still need a look.

A test should pin down three things for each setter, on both the remote and the local branch. A `string[]` reply of "Success" still yields the success result. A `null` reply still takes the null handling. A reply of some other type still ends with -1 from the outer handler. It would also help to check that the serialized request bytes are identical before and after, which confirms the framing is untouched.